When one of the simulator-driven UI tests fails, all we get is "Assert.True() Failure" after the wait runs out. The message does not say which value the status bar or field actually showed, so each failure has to be reproduced by hand. Failing checks should report the expected value next to what the form displayed, while still waiting patiently for slow serial updates.

Each check in this test except the version one is written as Assert.True(FormFixture.WaitFor(() => ... == ...)). WaitFor polls the condition every 100 ms and returns the result of the final call. On timeout, Assert.True only sees false and has nothing to report. A few checks also read controls through _f.Ui and some do not, so marshalling onto the UI thread is inconsistent. I'm adding an instance method Eventually<T>(expected, shown, seconds = 20) to FormFixture. It polls WaitFor with Equals(expected, Ui(shown)), then reads the value once more and calls Assert.Equal, so xUnit prints expected against actual. Because it always goes through Ui, every read happens on the UI thread. I could give WaitFor a message parameter instead, but that still could not print the last value it saw. Doing one last read and then asserting is simpler.

The port, controller type and OFFLINE checks move over directly. For numericUpDownSpeed1 I compare its Text with "1500" rather than Value with 1500. With a generic expected, T would be inferred as decimal, so an int literal would still Equals the decimal and the check could pass either way. This relies on the control showing no decimals or thousands separator, which probably needs a look. The immediate version assert stays as it is. Separately, Folder changes to the test assembly's directory instead of the AppDomain base directory, probably so the simulator path resolves under any runner.